The Initialize overload that accepts a RestApiVelnefen instance silently discards it, so callers cannot supply their own REST API object. Also, the serial-existence check ignores failures of the GET request it just made. Both should honor the caller's input and the actual request outcome.

Right now the four-argument Initialize just forwards to the five-argument version with empty strings and never looks at restApi. A caller who passes a configured RestApiVelnefen ends up with whatever RestApi the other path leaves in place. I keep the delegation so all existing setup still runs, capture its boolean result, and assign RestApi afterwards. Assigning afterwards means the five-argument call probably cannot overwrite the caller's instance. I assign only when restApi is non-null, so passing null keeps the prior behaviour, and the returned value is unchanged.

In the serial check, the condition after RestClient.GetRequest reads the class's own LastErrorMessage and LastException. That request reports its failures through RestClient.LastErrorMessage and RestClient.LastException. So a failed GET can still be treated as a successful answer. I switch the condition to the RestClient properties. Tests should pin that a supplied restApi is the one stored in RestApi, that null leaves the default, and that a GET error stops the success branch from running.